Clean up naming and structure in the scrolling panel control. The local variable that holds pnlOuter's scroll position is called panel2Scroll, which no longer matches any panel name and misleads readers. The Dispose and component-initialization code sits inside a vague "Added" region nested in another region. Tidy both without changing behaviour.

In both the resize handler and OnPaint, I read pnlOuter.AutoScrollPosition into a local named panel2Scroll. Its X value, together with a second read of pnlOuter.AutoScrollPosition.Y, builds prevScroll in the resize path and pnlScroll in the paint path. The name probably dates from an earlier panel2 naming and now hides which panel the value comes from. I'll rename it outerScroll in both places. I'll leave the mixed use of the local for X and the direct property read for Y exactly as it is, because this is only a rename and the resulting Points must stay identical.

Further down, the Dispose override and the layout setup that ends in ResumeLayout(false) are wrapped in a "#region Added" block that closes just before the outer #endregion. The label says nothing useful, so I'll drop that inner #region and its matching #endregion and keep the outer region balanced. None of this changes compiled behaviour, so there is nothing new for a test to cover. It just needs a clean build and a quick look at scrolling and resizing to confirm they still behave as before.